The security grid helper that builds the paint grid's component list and right-click menu refers to component and menu types by names that probably no longer match the members of PaintGridComponentType and PaintGridMenuType, so this file does not line up with the paint grid interface. It also imports namespaces it does not use. The helper should use the enum names the interface defines. What each grid shows must stay the same: the column-setting component, the go-to-quotation handling, the order, arbitrage and scroll menu items, and their order.

Today the helper adds PaintGridComponentType.ColumnSettingsMenuComponent when config.IsSupportColumnSet is true. It removes GoToQuotationPageComponent when go-to-quotation is not supported. In the context menu it inserts OrderMenu at index 0. For the arbitrage right menu it rebuilds the list with RemoveSecurityMenu, GoToQuotationPage, TopSecurityMenu, SetColumnMenu, CopyMenu and FreeMenu. When IsSupportScrollGrid is set it appends Scrollable. The menu already uses PaintGridMenuType.GoToQuotationPage, so the enum names the code expects and the names it uses have probably drifted apart. I still need to check the enum definitions to confirm the mapping.

The fix is a straight rename to the interface's names: ColumnHeaderSetting, GoToQuotationPage (component), FutOrder, RemoveFavourite, SetTop, HeaderSetting and GridScroll. I could add aliases on the enums to keep the old names working. That would leave two names for the same item, and anything that switches on these values would have to handle both. Matching the interface keeps one vocabulary. CopyMenu and FreeMenu keep their names. The using lines for GalvaRia.Business.Authorization and GalvaRia.ServiceBase.Features look unused in this file, so I drop them, as in the neighbouring files that shed stale imports.

The behaviour must not move. The go-to-quotation removal still runs before custom component parameters are added, so a CustomComponentParams entry can put it back. FutOrder still goes first in the menu. The arbitrage branch still replaces the whole list, which drops the inserted order item, and only the scroll item may follow it. Each renamed member has to mean the same thing as the old one. FutOrder in particular is the only order entry here, so I should check it is the right member for every grid this helper serves, not just futures grids.

A test should build the lists for a few configs. One case sets IsSupportColumnSet and checks that ColumnHeaderSetting is present. One clears IsSupportGoToQuotationPage and checks that GoToQuotationPage is absent unless a custom parameter re-adds it. The arbitrage right menu should come out exactly as RemoveFavourite, GoToQuotationPage, SetTop, HeaderSetting, CopyMenu, FreeMenu, followed by GridScroll when scrolling is on. A normal order-enabled grid should have FutOrder at index 0.